When a handler on the main window's thread throws, the program has no report of its own for it, and the main window is never told an error happened. Such errors should be shown to the user, who can then save unsaved work, and the program should keep going.

The startup code sets up Windows Forms and makes the main form from FormType with the file name from the arguments. Then it calls Application.Run with nothing watching for exceptions, so one escaping a handler goes to whatever Windows Forms does by default. ErrorForm already has an OnError event that the main window listens to so it can offer to save. Nothing raises it for these exceptions. I'm giving ErrorForm a Show method that fits the ThreadExceptionEventHandler signature. It shows the exception's message under the "Error" text and raises OnError. Startup subscribes it to Application.ThreadException just before Application.Run.

Subscribing here keeps the startup file the one place that wires up the run loop. Wrapping Application.Run in a try/catch would end the loop, and the program should go on instead. The event only covers the window's thread. Exceptions thrown on worker threads or during form construction, before the subscription, are not covered. It probably still needs a look whether other settings affect how Windows Forms handles unhandled exceptions. A test should throw from a handler and check that the message is shown, that OnError fires, and that the main form stays open.